The team window hard-codes its counts as bare numbers: 3 for heroes, 5 for upgradeable stats per hero, 10 for stat bars. Icon indices are also computed as hero times 5, and the gunner is detected by comparing the hero id to 0. These numbers must match the hero and status definitions elsewhere. If a hero or stat is added, the window will silently skip it or index the wrong sprite. I want the window's loops, arrays and icon math to follow the hero and status definitions. Its behaviour and on-screen result today must not change.

Right now WindowTeam sizes transformHeroList as 3 and transformUpgradeList as 5. It loops over those same literals in Awake, OnEnable, OnDisable, hero and status selection, and the tutorial enable/disable paths. The upgrades display draws bars 1 through 10 per status. The MultiImage index for a status icon is the hero id times 5 plus the status index, both in the list and in the details panel. The gunner achievement check casts selectedHeroId to int and compares it with 0. Every one of these literals mirrors something defined on Hero or HeroStatus, but nothing ties them together.

The cause is duplication of domain constants into UI code. The hero enum and the status enum are the real sources of truth. The window guesses their sizes. The icon index math is the riskiest case. It assumes the sprite sheet is laid out in blocks of exactly five per hero. If the status count ever changes and this multiplier doesn't, every hero after the first shows the wrong icons with no error.

I'll reference named counts on the owning types: a total hero count on Hero, and a total status count and a max level on HeroStatus. The gunner check will compare against Hero.Id.Gunner directly instead of an integer. I could instead derive counts with Enum.GetValues on each enum at runtime. That works for heroes and statuses, but it doesn't cover the max level, which isn't an enum. It also costs reflection on every OnEnable. Static constants next to the enums keep all three values in one style and are cheap. The sibling windows (UI, WindowStageInfo, WindowUpgrades) are getting the same treatment with Stage, Achievement and UpgradeTree counts, so this stays consistent with them. While I'm in the detail method I'll also rename the mCostDisplay and mUpgradeButton locals. The m prefix suggests fields, but these are locals.

Edge cases are about the semantics of each number, not just its value. The hero loops here start at 0 and run below the count, which is right for this window because the gunner appears too. The UI window's hero loops and most of the stage-info window's start at 1 to skip the gunner, and I keep that distinction. The bars loop is inclusive from 1 to the max level, so the constant has to mean the highest level, which should match what IsMaxLevel checks. I'll confirm IsMaxLevel and GetLevel use the same value. Otherwise the bars and the hidden upgrade button could disagree.

Other places need work too. Hero and HeroStatus must expose these constants with values equal to the current literals, so behaviour is unchanged. The scene hierarchy still has fixed children named "Hero i", "Status Upgrade i" and "Bar j". Raising a count later also means adding those objects and sprites, or Find returns null. That's outside this refactor, but it's worth noting near the constants. I'll also probably grep the rest of the project for other stray 3s, 5s and 10s that mean the same things.

For verification, a test should confirm that the hero constant equals the number of Hero.Id values and the status constant equals the number of HeroStatus.Status values. These checks break if someone edits an enum without updating its constant. A play-mode or manual check should open the team window for each hero and confirm the right icons appear. The bar fill should match GetLevel. Locking, selection and tutorial button disabling should behave as before. The gunner-only achievement should still fire only when all of the gunner's statuses are maxed.